The ExtensionTypes enum carries a second set of older member names that alias the real values. Examples are RegularExtensionGroup for VoiceExtension, ACDExtensionGroup for iQueueExtension, and VoiceMail or EXTN_TYPE_VOICEMAIL for VoiceMailExtension. Two names for one stored value make the code harder to read and invite confusion about what an extension group actually stores. I want every caller on the canonical names and the aliases retired, with no change in stored values.

In the ExtensionGroup data class, the constructor sets _ExtensionType, getAll passes the @ExtensionType parameter, and AddNew calls AddNewExtensionGroup. All three use RegularExtensionGroup, which is only an alias of VoiceExtension. The enum comment says a group is stored with the type of its extensions, so writing VoiceExtension directly states what actually goes into the database. The values passed to the stored procedures stay identical. I am not adding new enum members or a mapping layer, because the aliases already equal the canonical values. Keeping them would only preserve the ambiguity.

Once the aliases are removed from the enum, every reference to them stops compiling. That means the voicemail group and voicemail extension classes, the iQueue group and extension classes, the business voicemail class, and the unit tests that use Extension all need switching to VoiceExtension, iQueueExtension or VoiceMailExtension. Other files may still use the old names, so a full build is the real check. Tests should confirm that getAll and AddNew for each group kind still send the same integer type as before.